The main window's startup code is cluttered with needless casts and wrappers that make it harder to read and maintain. The layout-restore path casts the stream and the dock panel to types they already have, in the normal path and in the fallback. The version-label code runs the assembly path through a string formatting call with no arguments. The wanted outcome is the same behaviour expressed plainly: the saved layout still loads, the default arrangement still appears when the layout is empty or fails, and the version label still shows the main assembly's last-write time.

The form's layout-restore code reads a stored layout into stream2. If it has content, it passes it to dockPanel1.LoadFromXml together with deserializeDockContent. Otherwise, or if loading throws, it shows four windows by hand: UI_ImageWin as the document, UI_Out at the bottom, UI_Tool on the left and UI_Job on the right. Every one of those calls casts this.dockPanel1 to DockPanel, and the LoadFromXml call casts stream2 to Stream. dockPanel1 is probably already a DockPanel field, and stream2 probably already derives from Stream. If so, these casts do nothing at runtime and only add noise, so I want to drop them. Before I do, I need to confirm the declared types of dockPanel1 and stream2. If either is declared more loosely, removing the cast could change which overload is chosen or break the build.

The version label is set twice, once in each language branch. Each branch builds file_map by calling string.Format on StartupPath concatenated with "\\Garretor.ZalveTor.dll", passing an empty argument array. That format call adds nothing and has a small risk of its own: if the startup path ever contained a brace, string.Format would throw or misread it. Plain concatenation gives the same result for any normal path and removes that risk. I am keeping the File.Exists check and the FileInfo lookup unchanged, so a missing file still blanks the label. I am leaving the duplicated branches alone rather than merging them, to keep this a behaviour-neutral cleanup.

A larger option would be to fold the two identical fallback blocks, the empty-stream case and the catch block, into one helper. That is tempting, but it changes structure, not just noise, and I prefer to keep this pass limited to redundant casts and wrappers. The same style of cleanup fits nearby forms that wrap KTvision.hWindow_Final1 in needless parentheses or pass (int)Convert.ToDouble(2) where 2 would do. I will apply that consistently there, without changing what they display.

Tests should pin down three things: the behaviour that was already there, that the four windows dock to their states when the stream is empty, and that a corrupt layout triggers the same fallback. A check should also confirm that both language branches produce the same file_map path, and that the label is blank when the assembly file is absent. A clean build is the main guard that no removed cast was load-bearing.